When building a trophy squad in the results page, picking a shooter whose position does not exist in series 'T' of the trophy squad makes the page crash. Instead, the user should get a clear message naming the missing position, and no squad should be created.

For each selected row, the position is parsed from the second column into posi. A query then looks up Progressivo and Reiscrizione from batterie and batterie_posizione for series 'T' at that position. The code reads ist.Rows[0] straight away. When the query returns nothing, that indexing throws. The surrounding handler only catches IOException, so the error escapes and the page fails. A failed parse is probably one way to get here, since posi stays 0 and likely matches nothing.

I'll check ist.Rows.Count right after EseguiQuery. If it is zero, I show a MessageBox naming the position and return, so the rows already filled in dt never become a squad. Skipping the shooter quietly would produce an incomplete squad, so aborting seems better. The comment above the query currently says the code throws, and I'll update it. A test should choose a position missing from series 'T' and check that the message appears and no squad is created.